The UI test helpers cannot yet drive the main window tests that are now being written with the simulated pedal attached. Today the dialog helper can only click a labelled button. It cannot type into a dialog's text box first, and it cannot wait longer than its default. Nothing in the helpers clicks a control through the window's real pointer, reads a private static of the main window, or puts a saved preset list where the window would find it after a read. Without these, the tests for naming, the pedal face and preset work cannot be written.

Right now Answer waits through Until for any window owned by the owner that has a Button whose content equals the label. It takes the first TextBlock's text, clicks the button, waits for the dialog to close and returns the text. It always uses Until's default timeout, and it has no way to fill a TextBox. Some dialogs in the new main window tests probably ask for a name, and some probably take longer than the default to appear. So I'm adding an optional typed string, which sets the dialog's single TextBox before the click, and a timeoutMs that defaults to 8000 and is passed into the wait for the button. Existing callers keep working because both parameters are optional. Single() is deliberate: a dialog with zero or several text boxes should fail loudly, not type into the wrong one.

Click, as Answer uses it, acts on a Button directly. Canvas pieces like the knobs and stomp switches probably react only to pointer events. So MouseClick finds the control's centre through TranslatePoint into window coordinates, then sends MouseDown and MouseUp with the left button. That exercises hit-testing, which a direct call would skip.

Field reads instance fields. Static is the same reflection lookup, but for non-public statics on MainWindow. KeepPresetList writes the presets' concatenated sysex to LastPresets.syx under ApplicationData/SyveVo/TimeFactor Workbench, creating the directory first. The tests can then start from a preset list the window would reload. That path has to match what the window itself uses, and I still need to check that. Tests should call FreshHome before seeding, so that leftover files from one test don't leak into the next.